If a holiday entry is saved without remarks or a phone number, reloading that person's holiday list fails and the entry cannot be shown. An entry with empty remarks and phone should load like any other, with both fields treated as empty.

When a holiday record is read, the code casts rd["aTelefon"] and rd["aBemerkungen"] straight to string. If an entry was saved without setting Telefon or Bemerkungen, those columns are probably stored as NULL. The reader then returns DBNull, and the cast throws. Building the Urlaubsliste for that person fails, so one incomplete entry hides the whole list. The reader already uses GetNullsafeInt for UArtID, so the same nullsafe pattern is the natural fix. Switching both fields to GetNullsafeString should make NULL read as an empty string, though I still need to confirm that this is what it returns.

I could instead write empty strings at save time. But that leaves rows that already hold NULL, and it spreads the fix across the save paths instead of the single read site. The test creates a person and saves an Urlaub with only DateVon, DateBis and urlaubsart set. It then loads new Urlaubsliste(p, false).UListe and asserts that it holds exactly one entry. Finally it checks that Bemerkungen and Telefon together are "". That proves the load no longer throws, but not that both fields come back empty rather than null, since a null string concatenates as "".